Several test classes each carry their own private copy of the same helper that opens a browser, creates a new user with the password "pass123" and logs in with it. The key tool tests also keep a private helper that reads one column of an activation by its entry key. These copies are identical and drift-prone, and every new test class would need yet another one. Tests that need a logged-in browser or an activation column should get them from one shared place, so that a change to how tests log in is made once.

Today the tools tests, the report tests and the key tool tests each define a static LoggedIn method with the same body. It creates a new Browser, calls Login with a user from Db.NewUser("pass123") and the password "pass123", and returns the browser. The key tool tests also have a static Act(key, column) that runs Db.Scalar with a SELECT of the given column from tblWASActivation where Entrykey matches. Nothing differs between the copies. They exist only because each class was written on its own.

These helpers naturally belong with the types they wrap. Logging in is about the browser, so I am adding a public static LoggedIn to Browser, documented as a browser logged in as a new user with every right. Reading a column of an activation is a database query, so Act becomes a public static on Db, next to Scalar, which it calls. Both live in the shared helper code that Browser.Login and Db.Scalar already share. I considered a common base class for the test classes, but xUnit test classes gain nothing from inheritance here, and a static call like Browser.LoggedIn() reads clearly at each call site. A separate helper class would add yet another name for no reason.

In this file I delete the private LoggedIn and change each call to Browser.LoggedIn(). That covers the import tests, the restart test, the log file download, the backup download (where the call sits inside the try block), the licence information test and the info box test. The Web helper, the Import helper and the Log helper stay as they are, since they are specific to these tests. The report tests and the key tool tests get the same replacement, and the key tool tests change their Act calls to Db.Act. Other test files that are not part of this work may have their own copies too. I will search the project for "static Browser LoggedIn" and for "Act(" to catch them, because leaving a private copy in place would shadow the shared one without any error and bring the duplication back.

Act builds its SELECT by joining the column name into the SQL text, while the key itself goes in as a parameter. Moving it keeps that behaviour exactly. Every caller passes a literal column name from test code, and I am not changing its shape as part of a pure move. The method returns object, so callers keep converting it themselves, for example with Convert.ToInt32 for Tries or a comparison against DBNull.Value for MaxTries.

Behaviour must not change. Each call still creates a fresh user, so tests stay independent of one another and can run in any order. The password stays "pass123". Making the method public and static on Browser means the helper's own Login must be reachable from it, which it already is as an instance method.

No new test is needed, because the helpers are exercised by every test that uses them. The check is that the whole suite compiles and passes as before. In particular, the tests that assert on the landing pages after login, the key tool tests that read MaxTries and Tries, and the test that builds the edit link from idWASActivation should all still pass.